Each MDS3 question constructor points the base alias fields (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) at controls under names that differ from class to class. The aliasing should be uniform, so that every question wires up its title and panel the same way before InitializeComponent runs.

Right now CorrectionNumberQuestion assigns pnlThis from Panel1, lblQuestionID from lblID, lblQuestionTitle from lblTitle, pnlTitleColor from panelImage, and ctlTitleLine from ctlLine1. Most of its sibling questions do the same thing with different names: Panel, pnlQuestion, panel1, pnlMain, lblSectionID, label81, lineTitle, ctlLineTitle and so on. That spread is the problem. One class even has to reach for base.ctlLine1 because it declares its own ctlLine1 as a divider. The comments in several siblings say the assignment has to happen before InitializeComponent, because that method adds children to pnlThis and suspends pnlTitleColor. So the order matters and must stay as it is.

I'll have every constructor read the base members by their alias names through base, which takes the per-class control names out of the picture. The other question classes need the same edit. I still need to check that the base class's own fields are populated when its constructor finishes. If they are not, these self-assignments leave nulls. A test should build each question and confirm the five fields are non-null after construction.